App.cs should build cleanly again now that the shared view code is being reorganised under Utility and CustomViews. It still imports namespaces that are being retired, and its bare references to Application can resolve ambiguously. App's behaviour at startup must stay exactly the same.

App imports Dalvotra.Services, Dalvotra.Views.Onboarding and Dalvotra.Controls. As the helpers, colours and header views move into Dalvotra.Utility and Dalvotra.CustomViews, those namespaces are probably going away or no longer hold anything App uses. I should check that nothing in this file still needs them, then drop the three imports rather than keep empty placeholders alive. App also imports both Xamarin.Forms and Xamarin.Forms.PlatformConfiguration.AndroidSpecific. The second namespace has its own Application type used for platform-specific settings, so a bare Application is likely ambiguous.

I want to keep the AndroidSpecific import in case platform-specific calls elsewhere in the file use it. So I'll fully qualify both uses: the base class becomes Xamarin.Forms.Application, and so does the Current.Properties["terms"] lookup. That lookup still depends only on whether the key exists, and a missing key throws so the catch opens the terms screen. A build of the shared project, plus starting the app with and without "terms" stored, should confirm the startup routing hasn't changed.